The automatic collection options form shows the duplicate PIS warning (the icon and label) even when no two users share a PIS, whenever no collection settings have been saved yet. The form also keeps its extra height in that case. The warning should appear only when at least one PIS is really shared by two or more users, and the form should be sized the same whether or not settings exist. A false warning makes administrators hunt for user records that are not there.

In frmColetaAutomaticaOpt_Load, the settings are read first. The code takes MAX(CODIGO) from COLETAS, and when that is DBNull the form starts with collection off and returns early. The comment there says these early returns also skip the duplicate PIS check. That check sits at the very end of the method. It counts PIS values shared by more than one user in USUARIOS, and when the count is zero it hides pctPis and lblPis and shrinks the form by lblPis.Height + 4. So on a fresh database, or any path that returns early, the warning stays visible and the height stays unadjusted.

I could remove the early returns and nest the settings logic in if/else, or wrap the method in try/finally. Both touch more of the settings code than needed. The PIS check does not depend on the settings at all, so the simplest fix is to run it first, before any return can happen. I will also reword the COLETAS comment to say the PIS check now runs before the early returns.

The query returns one row per shared PIS, so three users on one PIS count as 1. Only zero versus nonzero matters here, and that does not change. The shrink still runs at most once per load. A test should pin down four cases. With COLETAS empty and no shared PIS, the label and icon are hidden and the height drops by lblPis.Height + 4. With COLETAS empty and a shared PIS, the warning is shown. With settings present, the behaviour stays as before, and the checkbox state is still set from the settings in every case.